A walker on a non-zero layer, such as a ghost walker on layer 1, loses track of where it stands when its tile is removed and another tile appears at the same spot. It should find the replacement tile on its own layer and keep walking, instead of logging "doesn't have a current node!" and stopping.

When NodeRemoved clears currentNode, Walker looks the node up again from its world position by calling Node.GetNodeAt(transform.position, 0). The layer is hard-coded to 0, so a walker whose layer is 1 can only find layer-0 tiles. A ghost tile on layer 1 sitting over a normal tile is never found, or the walker could end up on the layer-0 tile under it. Passing the walker's own layer field keeps the lookup consistent with where the walker lives. I prefer this to trying layer 0 as a fallback, which would quietly move a ghost onto the wrong layer. The nearby comment that says "layer 0 only" needs updating too.

For a test, I set up a normal tile at (-2, 2) and two ghost tiles on layer 1 at the same position. The walker is on layer 1, standing on the first ghost tile. After a couple of frames, I deactivate that tile and activate the second one. One frame later, GetNode should return the second ghost tile. That pins down that the search uses the walker's layer and does not fall back to the layer-0 tile underneath.